If any formula on a table's columns or cells fails to parse, recalculating the project throws and stops partway. The result is that valid formulas on that table and on the tables it depends on never get computed. One bad formula should only leave its own cells empty, and calculation should continue for everything else.

CalculateRecursive gathers the column and cell formulas of a table. It flattens all of them through new FormulaEvaluator(f).GetReferredTableIds() and recurses into each distinct referenced table before calling TryApplyFormula(true). When a single formula fails to parse, GetReferredTableIds probably throws FormulaException. Nothing catches it in that flattened LINQ chain, so the whole recursion unwinds and TryApplyFormula is never reached for this table.

I'll loop over each formula and put the try/catch around that formula's GetReferredTableIds call alone. On FormulaException I skip it, because a formula that doesn't parse refers to no table. I don't wrap the whole loop, since that would drop the dependencies of the good formulas. I also expect TryApplyFormula to already empty the cells of a bad formula; that needs a quick look to confirm. Losing Distinct is fine because the calculated set already guards against visiting a table twice. Id64 lives in Galtetro.DTO, so I need that using. A test should have a table with one malformed formula and one valid formula that refers to another table. It should check that the referenced table gets calculated, the valid column gets values, and nothing throws.